The parts opener code in the Drasario.GCU3.Vehicles.PartsOpener namespace no longer compiles against the shared libraries. An enum member was renamed, and the vehicle logging tag now resolves to the wrong type from inside this namespace. The code should build again and keep its current behaviour: log a failed lookup of car parameters, and close parts that are already open.

This file has two build breaks. First, PartState no longer has an Open member; it is now Opened. It follows the same move to PascalCase seen elsewhere, where ComparisonOperator.EQUAL_TO became Equal and AxleSide.LEFT_WHEEL became Left. ToggleOpenClose and the loop that closes every trigger both compare against PartState.Open, so both need the new name. The logic stays the same: an open part starts CloseOverTimeCoroutine with _openCloseDuration, as it does now.

Second, the error log when TryGetCarPartOpenerFromId fails uses Vehicle.VehicleRuntimeTags.Vehicle. Inside Drasario.GCU3.Vehicles, the name Vehicle probably now binds to Drasario.GCU3.Vehicle, which exists as a namespace, rather than Drasario.Vehicle. I'll fully qualify it as Drasario.Vehicle.VehicleRuntimeTags.Vehicle. I won't add a using alias, because other files in this sweep are dropping aliases like that in favour of explicit qualification. A test should check two things: a missing car ID still logs the error and returns early, and a trigger in the Opened state is closed rather than opened.